Game results files that the game still holds open when the watcher looks at them are never reported. Today the watcher gives up on such a file and does not try it again. Separately, if reporting one results file throws, the background watch stops and later rounds are lost. I want every results file reported once it becomes readable, and the watch to keep running after a failed report.

GameResultsWatcher records each path in _seen before it reads the file. ReadWhenCompleteAsync retries with a 300 ms delay between attempts, then returns null if the file is still locked or never stabilises. When that happens the path stays in _seen, so no later pass picks it up again. The fix is to remove the path from _seen under _scanLock whenever the text comes back null. The next pass then treats it as new and tries again. I prefer this to a longer wait inside a single pass, because a game can hold the file for a long time. The other problem is in the timer loop. It awaits ScanAsync with no guard, so if the ResultsWritten handler throws, the exception escapes the loop and the watch ends. I'll wrap each pass in a try/catch that swallows everything except OperationCanceledException, so stopping still works as before. The cost is only the current pass.

The test should hold RSResults1.log open with FileShare.None during a ScanAsync and assert that nothing is reported. After the file is closed, a second scan should report it. Then, with the watcher started, a handler that throws for RSResults2.log should not stop RSResults3.log from being reported.